Inside the RENVABEX.Premium.Hardware namespaces, bare `System.` references in attributes and base types can resolve to a nested `System` type or namespace instead of the real BCL one. This can break compilation of the native interop declarations. They should always bind to the global System namespace.

This file declares static extern `Write` and `Read` methods taking a uint address, a byte buffer, an offset and a count. Each carries a `MethodImpl(MethodImplOptions.InternalCall)` attribute written as `System.Runtime.CompilerServices...`. C# resolves that name relative to the enclosing namespace, RENVABEX.Premium.Hardware.LowLevel, first. If anything called `System` is declared in or imported into that scope, the attribute binds to the wrong symbol or fails to compile. Prefixing `global::` pins the lookup to the root namespace. I prefer that to adding a `using` alias, because it leaves nothing new in scope that could clash later.

The same fully qualified form is used across the other hardware classes. These include the Native_Init/Uninit/Write trio, the hibernate and oscillator calls, the real-time clock helpers, AnalogOut with its `IDisposable` base, and the watchdog members. Every one of those occurrences needs the same prefix so none of them is missed. Method signatures and parameter order stay exactly as they are, since the native side depends on them. A useful test is to build the library with a dummy `System` type declared inside RENVABEX.Premium.Hardware and confirm it still compiles and the externs remain InternalCall.